The measurement-building code in the adapter's task carries redundant steps: single-item list wrapping, a floor-and-cast on values that are already whole numbers, and a cast before division. It should read plainly while producing exactly the same averages, occupancy rounding and samples.

Today a single sample is added to a classification by wrapping it in a new one-element List and calling AddRange. Plain Add does the same and is clearer. In the weighted-average loop, sumValueWeights is an int, and each term is built as (int)Math.Floor(values[i] * 1.0) * weights[i]. That only makes sense if values[i] could be fractional. The int accumulator and the cast suggest the values are integers already, in which case the floor is a no-op and values[i] * weights[i] gives the same sum. I still want to confirm the element type of values before dropping the floor.

The occupancy method casts sumValueWeights to double before dividing by sumWeights. I can drop that cast only if sumValueWeights in that method is already a floating-point type, which I need to check. If both operands are int, removing the cast turns this into integer division, and the AwayFromZero rounding of 12.5 to 13 described in the comment would silently stop working. A test should pin occupancy for an input whose average is exactly x.5, and the weighted average for a fractional result. The alarm URL concatenation elsewhere gets the same kind of tidy-up, with the same relative path.